The in-memory caching service is not safe to use from several threads. Expiry timers fire on background threads and change the cache while callers may be reading or writing it. This can throw errors or lose entries under load. Removing a key by hand also leaves its expiry timer running. If the same key is saved again without a lifetime, that old timer can still delete the new value. Callers should be able to save, read, fetch objects and remove entries from many threads at once, and a manual remove should fully end that key's expiry.

The service keeps two plain dictionaries: `cachingDictionary` holds the values and `timersDictionary` holds one `Timer` per expiring key. `GetValue`, `GetObject<T>` and `Remove` all check with `ContainsKey` and then index or remove as a separate step. The timer callback runs on a thread-pool thread. It disposes the timer, removes the timer entry and removes the cached value. Nothing coordinates these steps. A timer can fire between a caller's `ContainsKey` and its indexer read, which raises `KeyNotFoundException`. Two writers can also corrupt a `Dictionary`, because it is not built for concurrent mutation.

The fix is one private `syncRoot` object, locked around every read and write of either dictionary. I considered switching to `ConcurrentDictionary`, but it does not fit well. The callback and `Remove` must change both dictionaries as one unit. The save paths write a value and then register a timer through `AddTimer`. Making each dictionary safe on its own would still leave gaps between those paired operations. One lock over both keeps the invariant simple. The work inside the lock is small dictionary operations, so contention should be low. `GetFullKey` runs before the lock because it only builds a string.

`Remove` has a real behavioural gap. Today it only drops the value, and its comment says the timer keeps running. That is harmless only while the key stays empty. If someone removes a key and then calls `SaveValue` with no lifetime, the stale timer later fires and deletes the fresh value. I am changing `Remove` so that, under the same lock, it looks up the key's timer with `TryGetValue`, disposes it, and takes it out of `timersDictionary` before removing the value. The comment changes to say that a manual remove also stops the key's timer. `Remove` still returns false when the value is absent, and in that case the timer dictionary is left untouched.

`AddTimer` is now called while the lock is held. I need to check its body. It probably reads and writes `timersDictionary`, which is what I want inside the lock. It must not take the lock itself in a way that causes trouble: `lock` is re-entrant on the same thread, so a nested take would not deadlock. It also must not block on anything a timer callback needs. Calling `Timer.Dispose()` inside the lock is fine, because the parameterless overload does not wait for callbacks in flight. The callback's early check on `state` stays outside the lock, since it touches no shared state.

There are edge cases. The existing comment in `SaveValue` says a zero or negative lifetime adds no timer, and I am leaving that path alone in this work. `GetObject<T>` still throws `InvalidCastException` for a stored value of another type. That now happens inside the lock, and the `lock` statement releases the lock on the way out. `GetValue` calls `ToString()` on the stored object while holding the lock, which is cheap.

Tests should cover the following:
- Many parallel tasks mixing saves with short lifetimes, reads, object fetches and removes on overlapping keys finish without exceptions.
- A value saved with a lifetime disappears after that lifetime.
- A key saved with a short lifetime, removed by hand, and saved again with no lifetime is still readable well after the original lifetime would have passed.
- `Remove` returns true for a present key and false for a missing one.